In `RefreshVisibility`, a local flag is named as though it means "claimed" but holds the opposite value. It is true when no exclusive UI claim is held, and a comment has to warn readers about the mismatch. That makes the visibility conditions for the hideable container, the games button and the menu button easy to misread. The flag should be named for what it means. The comment should stop apologising for the name, and behaviour should not change.

Right now `RefreshVisibility` sets a local to `!UIManager.Obj.UIClaims.HasExclusiveClaim` and calls it `isClaimed`. The comment above it says the value is true when no exclusive claim is held "despite its name". The flag drives `hideFromGameView.SetActive`. It is part of the `gamesButton` condition. In the `menuButton` condition it is OR'd with `GameViewUI.Obj?.IsOpen`. Anyone reading those conditions sees "show when claimed" and gets the logic backwards. That is the real cost: a future edit could "fix" the negation and break visibility.

I could drop the `!` and flip every use instead, but that means touching each condition and risks a slip in the OR expression. Renaming the local to `isUnclaimed` keeps the expression exactly as it is, so the boolean logic is untouched. Only the three uses need updating, all inside this method, because the variable is local. I also trim "despite its name" from the comment, since the name now matches the value. No behaviour changes, so existing tests should pass unchanged. A test worth having would check that the hideable container and games button are hidden while an exclusive claim is held. It should also check that the menu button still shows in that state when the game view is open.